Each test class repeats its own copy of the temp test folder path, the program's project and extraction folder paths, and the code that wipes and recreates the test folder. I want these shared in one place, so the test classes cannot drift apart and stay shorter.

Right now ProjectTests, BitmapTests and EditingTests each declare a private `folder` pointing at ttpod-tests under the temp path. Each constructor repeats the same delete-if-exists and create sequence. The project folder turns up in three forms: a `ProjectDir()` function, a `projectDir` field, and an inline `Path.Combine` in EditingTests. The temp extraction folder is spelled out inline wherever a test asserts it is gone. The Helpers module already holds shared bits such as `KeyPath` and `ClearRegistry`, so that is where these belong.

I will put `TestFolder`, `ProjectDir` and `TempDir` into Helpers as ReadOnly fields, plus a `ClearTestFolder` that mirrors the existing delete-and-create. Each class then calls it from its constructor next to `ClearRegistry()`. Every use needs updating: `ProjectDir()` loses its parentheses, the lowercase `projectDir` becomes the module field, and the inline `temp` paths become `TempDir`. The paths must stay exactly the same so behaviour does not change. The existing tests passing unchanged is the check.